The "Min Link" text field in the board controller's debug GUI accepts a decimal point, so a user can enter a value like "3.5" for what is a whole-number count of links. The field should accept only digits and spaces, so that it never holds a fractional or malformed value.

Right now, after GUI.TextField returns, m_textFieldMinNumLinks is filtered with a regex that removes everything except digits, '.' and spaces. The minimum number of links is a count, so a period is never meaningful. Letting it through means strings like "2.", "." or "1.5" survive the filter. Whatever parses the value when "Change" is pressed then has to cope with them, probably by failing an integer parse or truncating silently. I'll still check that handler to see how it converts the string.

The smallest fix is to drop the '.' from the character class and keep the same sanitize-on-every-frame approach. Spaces stay allowed as before, so the parsing side probably still has to trim them. Other fields that share this layout may legitimately need decimals, so I won't touch them. A test should type "3.5" or "a.2" into Min Link and check that the stored text becomes "35" or "2", with no period left.